When a journal is uploaded, the journal type lookup in `clientsclientsjournaltypes` compares `journal_omschrijving` against only the first two characters of the journal value. Any journal type whose description is not exactly those two characters is not matched. The record then fails to insert or picks up the wrong type. A journal value shorter than two characters fails outright. The lookup should use the full journal value. While that code is open, the surrounding upload and folder-selection code should also lose its dead locals and redundant calls, so the real logic is easier to follow.

In the insert routine, the type id comes from a parameterised query against `clientsclientsjournaltypes`. The `@journal` parameter is currently `tempjournaal.Substring(0, 2)`. So the lookup only works when the stored description is exactly the two-character prefix of the journal value. The result of `ExecuteScalar` is cast straight to `long`. When no row matches, that cast probably throws instead of returning a usable id. `Substring(0, 2)` also throws on its own if `tempjournaal` has fewer than two characters. I want the query to compare against `tempjournaal` itself.

Another option is to keep the truncation and change the stored descriptions to match. That would bake an arbitrary length into the data. It would also still throw on short values. Passing the whole value is the smaller and more honest fix. I am not adding null handling around the cast here. A missing type should still surface as an error rather than silently produce a bad row. Whether the existing rows hold full descriptions or two-character codes is something I still need to check in the database before relying on this.

In the same method, a block builds a `fex` array from `txtLoggedInSource.Text` and derives `filediirname`, labelled as creating the file location. Neither value seems to feed the INSERT's parameters in the visible code, so I will remove the block. I should confirm nothing further down the method uses `filediirname`. Elsewhere there is more dead weight:
- The upload handler reads `txtLoggedInTarget` and `txtLoggedInTarget2` into `target` and `target2` but never uses them.
- It copies `txtLoggedInSource.Text` into `xp` even though `source` already holds that value, so `fex` can split `source` directly.
- The progress setup builds a second `DirectoryInfo` on the same path only to count files. The existing `info` can call `GetFiles().Length` instead.
- The login check stores `GetBedrijfId`'s result in `bedr` and never reads it. The call is kept only for its exception, so it stays without the assignment.
- `SelectedPath` is already a string, so the `.ToString()` calls in the three folder-picker handlers go.

None of these cleanups should change behaviour. The `indexcheck` logic still reads `source`. The file count still comes from the same directory.

For tests, the key case is the type lookup. A journal value longer than two characters whose full text is a row in `clientsclientsjournaltypes` should resolve to that row's id. A value that matches only by its first two characters should no longer match. A value shorter than two characters should reach the query instead of failing on the substring. Outside the lookup, the upload should still split the source path on both `\\` and `/` and produce the same `fex`. The progress count should equal the number of files in the source folder.